When a user is signed in, the side menu has no entries for funding, settings or pricing, so those areas cannot be reached from the menu. The signed-in menu should offer all three, with logout still the last entry, and the signed-out menu should stay as it is. These are core account areas that users expect to find in the main menu.

Today the signed-in branch shows the header and footer and builds a list of eleven SlideModel entries ending with logout. Each entry has an image, a localized title, BadgeCount 3 and IsVisibleBadgeCount false. I will add funding, settings and pricing, each built the same way, and put them just before logout so logout stays last. Appending them after logout would break that convention. Their titles come from LocalizationResources.funding, settings and pricing. Those keys, and the icons ic_activityDoc.png, ic_profile_white.png and ic_library_white.png, still need a look to confirm they exist in the resources and platform assets. The comment should say fourteen entries instead of eleven.

The risky part is position. The existing comment warns that positions differ between the signed-in and signed-out lists. Logout moves from index 10 to 13, so any tap handler that dispatches by index, rather than by title, has to be updated. That handler also needs cases for the three new entries, or tapping them will do nothing or open the wrong page. A test should check that the signed-in list has fourteen entries, ending funding, settings, pricing, logout. It should also check that the signed-out list is unchanged.